UI listeners across the project reach shared managers through the long generic form SingeltonBase<SoundManager>.Instance. It is noisy and repeats the type name. Calls should read as SoundManager.Instance, MetaData.Instance and so on, with no change in behaviour.

Today every button handler in this shop listener goes through SingeltonBase<T>.Instance. That covers HideShop, PurchaseCoins and the loop that fills packageAmount from inappPackegesAmount. The same pattern repeats in the level, pause, main menu, fail, complete and vehicle listeners, and in ConfirmMessage. Probably SoundManager, MetaData, AllMenus, AdsManager, GameManager and GooglePlayServicesManager each derive from SingeltonBase of themselves. If so, the static Instance is reachable through the concrete type, and writing the base type out is redundant. I still need to confirm that each of these types derives that way before I rely on it. I prefer shortening the call sites to adding per-class wrappers, because the inherited static already does the job.

This is purely a rename at each call site, so it should resolve to the same instance. MetaData.inappPackagesPrices and PACKAGE_KEYS are already static and stay untouched. Only the instance field access changes. Other files still using the long form need the same edit, for consistency. A check should confirm that the shop labels still show "+" plus the amounts and that button sounds still play.